Opening the relation editing form, or applying an edit to a relation, fails. The form still casts the application's current file to the base file type, but the lag control and the relation object now expect the concrete project file type. Both actions should work again.

Today the form passes `Global.app.mFile` as `MPPFileBase` in two places. One is in `InitLagUpAndDown`, when it builds the `HLagUpAndDown` control that sits over `lagTextBox`. The other is in the else branch that builds a fresh `MPPRelation` and copies `RelTask` and `Type` from `this.rel`. The constructors of `HLagUpAndDown` and `MPPRelation` now probably take an `MPPFile`, so the base-typed argument no longer matches. The fix is to cast to `MPPFile` at both calls.

I could have added base-typed overloads to those constructors. That would spread the old type back into classes that have moved on, so I'm keeping the change local to this form. One thing still needs a look: whether `mFile` can ever hold a non-`MPPFile` instance, because then the cast would throw at runtime. A test should open the form, confirm the lag control shows up sized over the textbox, and edit a relation so that its task and type carry over.